The ticket-link tests duplicate the flow for picking a recipient. One test inlines the whole click-pick-accept sequence, and it is the only place that checks which recipients the dialog offers. The existing PickTicketRecipient helper just selects an item. Test setup for composing mail is also copied in more than one place. I want one shared recipient-choice path that always checks the offered list, so the tests stay short and consistent.

Right now PickTicketRecipient clicks btnInsertSubmitboxTicketLink and waits for SelectSubmitTicketRecipientForm. It sets the selection on lstRecipients, accepts, and waits up to 10000 ms for the dialog to close. The test that adds Other and Reader as recipients repeats all of this inline. The only difference is that it first asserts the list holds exactly Other then Reader, in that order. I am folding that assertion into the helper and having the test call PickTicketRecipient(w, Reader). That leaves one copy of the sequence. The helper's comment needs to say the mail goes to Other and Reader, because the helper now assumes both are offered.

The catch is that every caller of the helper must now have Other and Reader as recipients, in that order, or the assertion fails. I still need to check the other call sites before committing. I prefer a stricter shared helper to a parameter for the expected list. The list contents are the dialog's real behaviour for this mail setup, and checking them on every use is cheap. The test keeps asserting that the HTML body contains Reader and not Other, which confirms the chosen recipient is what gets embedded. In the host fixture, Compose gets an overload that takes the recipient, and the send helper uses it instead of building the mail inline. That also removes the Ribbon using there.